The cashier login form opens with the account field already set to "admin" and the password already set to "123456". Anyone at the till can sign in as that account without typing anything. Both fields should start empty, so each cashier has to enter their own account and password before the login button does anything useful.

In the LoginForm constructor, the account box `_user` and the password box `_password` are both created with `AddText`, whose last argument is the starting text. That argument is currently "admin" for the account and "123456" for the password, which is why the form comes up pre-filled. The simplest fix is to pass empty strings. I'm keeping the same `AddText` calls with the same positions and widths, and `UseSystemPasswordChar` stays on. I don't want to clear the boxes after construction, or on form load, because that would scatter the defaults and still let them show up briefly. The server field and the scan button are left as they are.

Any test that relies on the pre-filled account will break. The wrong-password test calls `ScanServer`, sets only `_password` to "wrong1", then calls `DoLogin` and expects "账号或密码错误". With `_user` now empty, it probably ends up on a different error path, perhaps empty-field validation, so the test must set `_user` to "admin" itself. It's worth checking the other login tests for the same assumption. A test could also assert that both boxes are empty on a fresh form.